The PSG detector phases still build against the Lorvitor ComponentModel, ApplicationModel and SystemUtilities namespaces, and score markers through that base-class API. The detectors, starting with the EEG artifact phase, should move onto BraneRix.ComponentModel and its scoring conventions. That keeps the detector library consistent with the rest of the BraneRix code and lets it build once the Lorvitor model namespaces are no longer referenced.

Right now EegArtifactPhase imports Lorvitor.ComponentModel, Lorvitor.ApplicationModel and Lorvitor.SystemUtilities. It overrides ScoredMarkers to declare FullTypes.Signal.Artifact, and it calls ScoreMarker with a Marker built over the EEG stream's first-to-last data period. Under BraneRix.ComponentModel, SignalAnalysisPhase probably no longer has a ScoredMarkers expression to override, and markers go into a Scoring collection instead. I'll swap the usings for BraneRix.ComponentModel, drop the override and call Scoring.Add with the same Marker. The period, the type, the stream type and the count increment all stay as they are, so the artifact log count doesn't change.

This isn't local to one file. BreathDetectionPhase and OxygenationPhase drop their ScoredMarkers overrides the same way. The FullTypes alias moves to the BraneRix namespace. The settings classes move from ApplyDetectorSpecificSettings and GetDetectorSpecificSettings to Load and Save with SaveIfDirty defaults. Lorvitor.ScoringEngine.Core is still used elsewhere, and that probably needs a look. A test should check that running an artifact-containing EEG segment still produces one Signal.Artifact marker per detection over the same period.